The QTE outcome stored in Player.instance.iResultQTE is compared and assigned as bare integers (0, 1, 2, 3) throughout the waypoint event handlers, the player controller and the HUD quit actions. A reader has to remember that 0 means green, 1 red, 2 orange and 3 a deliberate quit. Mixing them up, for example in a "!= 1" branch, silently sends the player down the wrong module path. The outcomes should be referred to by meaningful names everywhere they are set or tested, so that the branching logic reads clearly. Gameplay behaviour must stay exactly the same.

Each handler in WaypointsEvents gates on the raw value of Player.instance.iResultQTE. The green-path handler checks for 0. The orange handler checks for 2, and in one case downgrades to 1 before calling QuitModule with "Whoops". The red handlers check for 1 and then split on isTooEarly. The "not red" and "not green" variants check != 1 and != 0. The lane-based pair checks != 1 and then compares Container.instance.iLane against 2. The trick and retablissement handlers check for 0. Nothing here is wrong as such. The problem is that the meaning of each number lives only in comments and in the particle colours set in Player, which is where green, orange and red come from.

I want named constants for the four outcomes, RESULT_GREEN, RESULT_ORANGE, RESULT_RED and RESULT_QUIT, kept in the shared C class. Other alternatives exist. An enum would be stricter, but iResultQTE is an int field and is switched on in Player. Changing its type would ripple into serialization and into every switch. Int constants keep the field untouched and the edit mechanical. Adding a helper like IsRed() on Player is another option, but it would hide the different comparison forms (==, !=) that the handlers rely on.

The one thing I have to get exactly right is the mapping. 0 is green, 1 is red, 2 is orange and 3 is quit. The evidence is the BandeVerte branch setting 0 with a green particle or 2 with an orange one, the red particle accompanying 1, and HudActions setting 3 before QuitModule. Each replacement must keep the operator as it is. The "!= 1" checks become "!= RESULT_RED", not "== RESULT_GREEN", because orange also has to pass those gates. The downgrade inside the orange handler must become an assignment of RESULT_RED so that QuitModule still sees the failure value. Lane thresholds and iModulePart = 2 are unrelated numbers and stay literal.

This must change together with Player, which resets to red when entering the validation states, sets results in the hit tests and the cursor range check, and reads 3 in QuitModule. HudActions sets 3 on both quit buttons. If any site were left as a literal with a constant defined differently, the branches would diverge. So every site moves at once. The constants must also equal the old literals so that any remaining numeric reads, such as the switch in Player, keep working. I still need to check whether the C class already defines anything named like these.

For verification, a test should assert that RESULT_GREEN, RED, ORANGE and QUIT equal 0, 1, 2 and 3. It should then drive each WaypointsEvents handler with each result value and confirm that the path selection is unchanged. The cases that matter most are orange passing the "not red" gates, the orange handler's failure case calling QuitModule with "Whoops" and the result set to red, and red splitting correctly on isTooEarly.